When a swipe is cut off by deactivation (after a shot, or when time runs out) while the finger is still down, its time limit later ends the swipe and fires a shot anyway. A cut-off swipe should shoot nothing. Separately, a release that hits nothing leaves the trail object in the scene; it should be cleaned up.

Today the deactivation path clears _isActive and _isTouched and destroys thisTrail, but it leaves running coroutines alone. SeukechiLimit, the swipe's time limit, keeps counting and probably ends the swipe through the same release logic, so a held swipe can still fire after the shot's or the time-over state's deactivation. Checking the flags inside the coroutine would also work, but stopping every coroutine on deactivation is simpler. It also makes sure nothing started for this swipe outlives it.

The release handler only destroys thisTrail inside the raycast-hit branch, so a release that misses layer 8 leaves the trail behind. I move that destroy out of the branch so it always runs. On a hit, the handler shoots and also destroys prefab. A test should press on the ball and drag toward the goal, then call SwipeTrailDeactive with the button still held. It should let time run well past the limit, then release and assert the state is idle with shootCount at zero.